The enemy damage handler still reaches into an older grab-bag of global services. It gets effect prefabs through Global.Main.mObjectTables, spawns and despawns through Global.Main, computes hit positions through Global.DamageManager, and reads kill and boss-rush state from Global.PlayerInfo. The rest of the in-game code, including the boss and boss-part damage handlers, is moving to one consistent set of global accessors. This handler has to follow so it keeps compiling and uses the same prefab preloader, pooling and player state as everything else. Hit effects, explosions, kill counting, sweep records and despawn must behave exactly as they do now.

Today EnemyDamageHandler picks its hit particle in a property keyed on HitType. USUAL maps to BaseGameEffect, PURPLE to ShipHitFieldDamgeFX, and anything else to ShipHitFX, all read off Global.Main.mObjectTables. On damage it spawns that particle through Global.Main.ParticleSpawn and places it with Global.DamageManager.GetHitPositionCheckLaserTypeBullet, passing false as the last argument. On death it bumps Global.PlayerInfo.GameInfo.KillCount when isReward is set. It defaults the explosion to ShipExplodeFX, switches to FireExdFx for RED and BreakExdFx for AQUA, and spawns it at the transform's position. Outside boss rush mode it records a sweep item on SpawnEnemyMgr.Instance.mSweepInfoByLevel. It fires the OnMonsterKill callback if one is set, then calls Global.Main.Despawn.

The need comes from the surrounding code. The boss handlers are being moved off Global.m_ResourceMgr, Global.m_InGameController and Global.m_Info. They are going onto Global.PrefabMgr for prefabs, spawn and despawn, Global.Util for hit position math, and Global.Player for game info. BossDestroyEffect likewise moves from Global.GameManager to Global.Util and Global.Player. If this file keeps its old accessors it stays split between two worlds, or stops compiling if those old members go away. So I'm renaming every access point to the new homes. Prefab fields come off Global.PrefabMgr.preloader, ParticleSpawn and Despawn go to Global.PrefabMgr, the hit position helper goes to Global.Util, and GameInfo is read from Global.Player. The sweep recorder on SpawnEnemyMgr is now reached as _YEnemySweep.

I'm not adding a local adapter or keeping forwarding shims on Global.Main. That would only preserve the inconsistency the boss handlers are shedding. A straight rename keeps the logic untouched and easy to review. The field names on the preloader are the same as on mObjectTables, including the odd spelling ShipHitFieldDamgeFX. I still need to check that the preloader actually exposes all six of them. The boss handlers only prove the m_Go* fields it carries.

The edge cases all stay where they are, and I shouldn't disturb them. The null check after ParticleSpawn stays. So does the null check on newParticle before spawning the explosion. The OnMonsterKill delegate is still null-checked before invocation, and the laser-type flag stays false here, unlike the boss handler's true. One thing to look at is whether Global.PrefabMgr.ParticleSpawn and Despawn pool objects the same way the Global.Main versions did. Despawning something spawned by a different pool would be a quiet bug. Global.Player.GameInfo should also probably be the same object the old Global.PlayerInfo.GameInfo pointed to. Otherwise KillCount and BossRushMode would read stale or separate state.

Other places need a look too. Anything else still calling Global.Main.mObjectTables, Global.DamageManager or Global.PlayerInfo has to move in the same pass. Anything subscribing to OnMonsterKill must register on Global.Player.GameInfo. And whatever used mSweepInfoByLevel elsewhere has to agree with the _YEnemySweep name.

For testing, I'd kill enemies of each HitType in a scene. USUAL, PURPLE and the fallback should produce the expected hit effect. RED and AQUA should produce their special explosions, and the others should produce the default. KillCount should rise only for rewarded kills, and boss rush mode should skip the sweep record. OnMonsterKill should fire once per death, and the object should return to the pool and be reusable on the next spawn.